The level tests never exercise the road-rules side of the driving game. Nothing checks that the indicator buttons and the inside-camera button stay dead until the tutorial has been seen. Nothing checks that a turn at a square junction is judged against the indicator the player has on, and ends in the violation dialog when they do not match. Nothing checks that hitting the stop line ends the run as a crash with the hard-crash sound. I want these behaviours covered by tests that drive a real level, so that regressions show up.

Today the level tests cover the game-over message, the score, time and unlock bookkeeping, and the typed-out objective text. Neither IndicatorControl nor IndicatorManager is touched, and neither is the stop-line path. Both are central to the driving levels. I plan two new facts in the level test class, both built on Level(4) the way an existing game-over test loads level 6 with Level(6).

Both facts need tagged colliders: a "zone" tagged "square" for the junction and a "line" tagged "stop". The Tagged<T> helper already exists, but as a private static in the mission tests. Copying it would be silly, so I move it into the SceneTest base as a protected static and delete the copy from the mission tests. Those tests still resolve the name through inheritance. While I'm in this file I also add a using for UnityEngine.UI, because the new tests use Button heavily. That lets me shorten the existing fully qualified Text references to keep the file consistent.

The indicator fact builds one car object with an AudioSource, CarControllerV2, Rigidbody, IndicatorControl and IndicatorManager. It wires the manager's controlButtons to three fresh Buttons, and it gives IndicatorControl hidden light, inner and innerCam objects. The right light gets an AudioSource I hold onto. The first thing to pin is the tutorial gate. Before Help.helped is set, invoking right and the camera button must leave the right light and innerCam inactive. After setting it, the camera button shows innerCam. Next I pin that the indicators are mutually exclusive: pressing left and then right leaves the right light and right inner on, and the left pair off.

Then comes the junction check. I send OnTriggerEnter with the square zone and set steerInput to 0.5 with a forward velocity of 3. After ten frames I switch to left and drop to speed 2, and the game must still be "playing". I don't want to overclaim exact thresholds in the test's name. What I do assert is what the frame counts pin. One frame after speed returns to 3, steerInput and velocity are both zeroed. The outcome stays "playing" for another seven frames with the indicator sound still enabled. One frame later it becomes "Dialogs/voilation", and that spelling is the dialog's resource path, so the assertion must match it exactly. One frame after that the sound is disabled. Those frame counts are the real contract, and they probably reflect a delay inside IndicatorControl that I should confirm against the component before finalising.

The stop-line fact is shorter. A car with IndicatorControl, CarControllerV2 and Rigidbody receives OnTriggerEnter from a "line" collider tagged "stop". One frame later the outcome is "Dialogs/crashed", and the last clip played on its audio is "Sounds/HardCrash". That ties the stop line to the same crash path used elsewhere rather than to the violation dialog.

The edge cases worth caring about are these. Help.helped is static, so these tests set it, and tests that run after them may need it reset; I should check whether SceneTest clears it. The indicator sound must not be cut before the dialog appears. The mismatch must only be judged once the car is actually moving through the zone, not while it is slowed. The Rigidbody velocity and steerInput assertions use exact zero, which is what the stop behaviour should produce.